With debug logging on, incoming requests with a body fail in the HTTP logging middleware because the server disallows synchronous reads of the request body. Debug logging should capture the body without breaking the request or requiring synchronous IO to be enabled server-wide.

Inside the `Logger.Debug` callback, the middleware calls `request.EnableBuffering()` and then reads the body with `new StreamReader(request.Body).ReadToEnd()`. That is a synchronous read on the request stream. ASP.NET Core servers, probably Kestrel here, reject synchronous body IO unless `AllowSynchronousIO` is turned on, so the read likely throws `InvalidOperationException` as soon as debug logging is active. The callback must return the built logging operation synchronously, so I cannot simply `await` inside it. Turning on `AllowSynchronousIO` globally would hide the problem for the whole app, and making the callback async would mean changing the logger API. I will call `ReadToEndAsync()` and block on it with `GetAwaiter().GetResult()`. This avoids the synchronous-read check, and any exception comes through unwrapped.

The rest stays the same. I still reset `request.Body.Position = 0` so later handlers can read the body. I still leave the `StreamReader` undisposed, because disposing it would close the body stream. A test should send a POST with a body to a host where synchronous IO is disallowed and debug logging is on. It should check that the redacted body reaches the log detail and that the downstream handler still receives the full body.